The dialog helper methods in this services class (the two DisplayActionSheet overloads and ShowQuestion) each stash the main page in a local, store the awaited result in a variable and then return it. This is needless noise. As part of a wider cleanup, these should read as simple direct calls with identical behaviour, so the class is quicker to scan and maintain.

Right now each of the three methods reads Application.Current.MainPage into a local named Page. It then awaits DisplayActionSheet or DisplayAlert into a typed result variable and returns that variable. Neither local does anything. The page is used once, and the result is returned unchanged. I want each body to be a single return of the awaited call on Application.Current.MainPage, with the same arguments. That means "Cancelar" as the cancel text, null or pDestruction as the destruction button, and pButtons or the title/message/button pair passed through.

I'll keep the async/await rather than returning the Task directly. That keeps the methods' shape and exception behaviour the same and matches the rest of the cleanup. MainPage is still read at the moment of the call, just as before. Signatures don't change, so callers need nothing. A test would only need to confirm that the returned button text and the bool answer pass through unchanged.